The shared runtime helper that returns an object's metaclass has an unclear, meaningless name, and it is called all over the IntraWeb code. In the server, for example, it feeds TimeZoneBias when setting cookie expiry times, and other units use it for class-name lookups and paint-handler setup. Anyone reading or changing these call sites cannot tell what the call does without opening the helper. I want the helper to have a descriptive name that says what it returns, used the same way at every call site, with no change in behaviour anywhere.

In this server unit, the cookie-writing code calls Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(Self), casts the result to TIWServer.ca and passes it to TimeZoneBias. That happens in two places. The session cookie's Expires is set only when AApplication.SessionTimeOut > 0, to Now plus the bias plus the timeout in days plus 2. The second cookie's Expires is set to the same sum plus 1. Both call sites use the helper only to get the metaclass of the current object, and the opaque name hides that.

I plan to rename the helper to GetMetaFromObject and update every caller in the same change. The other option is a second, well-named wrapper that forwards to the old one, but that leaves two names for one operation and the unclear one would keep turning up in new code. Because this is a pure rename, a caller left on the old name will fail to compile, which makes stragglers easy to find. Besides these two lines, that means the form, base control, text, button, grid, edit, region, design-paint, application, template-processor and DB image units, plus any other units that call it. The cast targets (TIWServer.ca, the various Meta classes and the TField cast) stay exactly as they are. Since "as" yields null on a mismatch, behaviour at each site depends only on the helper returning the same object as before.

Nothing about the arithmetic, the SessionTimeOut condition or the cookie names and paths should move. A test should build the whole project, so no reference to the old name survives. It should also check that for a fixed SessionTimeOut the two cookies' Expires values match what was produced before, and that ClassName lookups that go through the helper, such as the "TIWShowMessage" check, still return the same class names.